When the GUI re-creates its named-pipe connection to the service, the connection attempt always starts with a wait of 0, regardless of the timeout the caller supplies. If the service is still starting or its pipe is not yet available, the connection probably fails at once instead of waiting as the caller asked. The timeout given for reconnecting should actually govern how long the background connect waits. Two tidy-ups come with it: the pipe read should be bounded by its buffer's real size, and a confusingly named status variable should get a clearer name.

In the reconnect path, the code disposes any existing pipe, builds a fresh NamedPipeClientStream on pipeName with InOut and Asynchronous options, and then starts serviceConnector with a hard-coded 0. A `timeout` value is in scope at that point but nothing reads it, so the caller's intent is lost. The argument goes to ServiceConnector_DoWork, which probably uses it as the connect timeout. A zero there would make the attempt give up right away when the server end isn't listening yet, and that is the likely window right after the service has been started or restarted. The fix is to pass `timeout` through instead of the literal. I still need to check that DoWork reads the argument as an int of the same units, and that callers pass sensible values.

While I'm in this file I'll make two small changes. The read into the response buffer repeats the literal 512 that also sizes the buffer. Using buffer.Length keeps the two from drifting apart if the size ever changes. Behaviour is unchanged for now. In the constructor, `aimControllerStatus` holds the status the worker should drive the service toward: Running from Stopped or StartPending, Stopped from StopPending or Running. Renaming it to `targetStatus` states that plainly. The switch, the paused case that throws NotImplementedException, and the RunWorkerAsync call all stay the same.

A test should confirm that reconnect passes the given timeout to the connector rather than 0. For example, start the connector before a server pipe exists, bring the server up within the timeout, and check that it connects instead of failing immediately.